The test helper that picks a value from a picker sometimes chooses a row that reads the right text but is not really displayed. The tap then lands nowhere and the picker never closes. It should only take a row the user could actually see and tap.

Right now, after the picker page opens, `Row()` finds the first `Label` or `Button` in `Views(picker)` whose text starts with `value`. Its only other condition is that every `VisualElement` in `Around(v)` has `IsVisible` set. That flag only means nothing hides the element on purpose. A row can pass that check and still be off screen: scrolled out of the list, clipped by its container, or not yet laid out. `Tap(Row())` then hits such a row, and the next wait for `Phone.CurrentPage(activity) == page` fails with "the picker did not close on". That failure points at the picker when the real fault is which row was chosen.

I want to replace the `Around`/`IsVisible` condition with the `OnScreen(v)` check, which I expect already covers visibility plus real on-screen placement. I need to confirm it does that for elements inside the picker's scroll view. `Until(() => Row() != null)` stays, so a row that scrolls or lays out into view is still found once it appears. A test should pin down that a row whose text matches but sits off screen is never picked when a visible match exists.